The business object classes here (In, Out, OutParameter, Parameter, Period, Scenarios) are cluttered with noise that makes them hard to read and review. Every typed getter casts its result to object and then to the target type, and each setNames call wraps its plain string values in needless parentheses. The same habit of spelling out casts on null arguments shows up in the query definitions elsewhere. I want this noise gone so the classes read cleanly. Nothing about behaviour, registration order or returned values may change.

Every typed accessor in these classes has the same shape. getTableName, getFieldName, getFrom, getTo, getDescription, getScenario and getActionType return (String) (System.Object) getPrimalMember(...). The DateTime getters on Period and Scenarios and the byte getters getAggregateQuotations and getPlanStatus do the same with their own types. getFieldNameAt goes through getPrimalMemberAt in the same way. The static initializer of each class also calls setNames with an array written as { (_TAG_NAME), ("In") }. Neither the middle cast nor the parentheses does anything, but they make every line longer and hide the one thing a reader cares about: which member index and TypeCode each getter passes.

The middle cast to System.Object only does nothing if getPrimalMember and getPrimalMemberAt already return object. I believe they do, because they serve every TypeCode, but I still need to confirm their declared return type on BusinessObject before I drop it. If the return is object, then (DateTime) and (byte) are still plain unboxing conversions and (String) is a reference cast, so the emitted code is the same. If it turned out to be some other type, or dynamic, dropping the middle cast could change which conversion the compiler picks. That is the one thing I will settle before touching the getters.

I am deliberately not turning these into as-casts, pattern matches or generic helpers, even though the repeated pattern invites it. An as-cast would return null instead of throwing on a type mismatch. For DateTime and byte it would not compile without making them nullable, which changes the public signatures. The aim is only to remove noise, so the outer cast stays exactly as it is, and a null or mismatched value behaves as before.

Some of these lines sit next to comments that say they must not change. The ActionType getter passes TAG_ActionType and false where the others pass null and true, and a comment ties it to setActionType and hasActionType. The Scenarios initializer registers itself as its own element type and passes true to initializeTypeInfo. I keep every argument, every TypeCode and the order of calls. The setNames arrays keep the same two strings in the same order, so the calls that depend on the earlier ones, such as registerTagName after setNames, setDependencies and initializeTypeInfo, see the same state.

The same cleanup applies to the query definitions in the manager classes, where null is passed as (BaanSqlQueryLayoutSpec)null and (System.Type)null. Those casts only matter if another constructor overload would make a bare null ambiguous. I still need to check the overloads of the query spec constructors those calls resolve to. If one of them is ambiguous the compiler will say so, and that cast has to stay. The casts in the business object classes have no such risk, because no overloads are involved.

For verification, the main test is that everything still builds cleanly. Beyond that, a round-trip test on one class of each kind would pin down behaviour. It should set and read a string member such as Parameter.getFrom, a DateTime on Period, and a byte on Scenarios. It should read an indexed value with OutParameter.getFieldNameAt, and read ActionType through its attribute path. Each should return the same value and raise the same exception for a missing member as before. A check that the names registered through setNames for each type are unchanged would cover the initializers.